The command that builds a Civil 3D pipe network from tagged polylines and node blocks is hard to follow because its local names mislead. The first argument is called a label class name, but it actually picks out which network's pipes and nodes to use and which xdata to read. The ID collections have garbled names, and the pipe loop stores a pipe's diameter in a variable named for nodes. Please give these clear, accurate names so the code is easier to maintain. The command's arguments and behaviour must stay exactly the same.

The method takes five Lisp arguments and reads the first into `sLabelClassName`. That value is passed to `GetPipes` and `GetNodes` to build the two selection sets. It is also joined to "N" or "P" to form the xdata application name read from each block reference and polyline. So it is not really a label class at all. It is the key that identifies which network's objects to collect and whose data to read. Calling it `sNetworkID` says what it does. The name `sNetworkName`, in the next argument, keeps meaning the Civil 3D network being created or added to.

The two ObjectIdCollections, `iPipebject` and `iNodeobject`, carry a misspelling and a prefix that suggests an integer. They hold the object IDs taken from the pipe and node selections. The selections are null-guarded with an empty array fallback. `pipeIds` and `nodeIds` say that plainly. They feed the progress meter limit and the two main loops, so every use of each name in the method has to change together.

The more important rename is `nodeDia`. It sits inside the pipe loop. It is read from the part's `WidthOrDiameter` data field and then used to raise `IL1` and `IL2` by `Dia * 0.0005`. That offset is probably the half-diameter in drawing units, which turns an invert level into a centreline elevation. The value belongs to the pipe, not a node. The current name invites someone to think node sizes are leaking into pipe elevations. `pipeDia` removes that confusion without touching the arithmetic.

I am keeping this to renaming only and not restructuring the method, even though it is long and the node and pipe loops share a pattern that could be pulled out. Mixing a refactor with behaviour-neutral renames makes review harder. Since nothing here is buggy, the safest change is one whose correctness comes down to "every reference was updated." The same kind of cleanup is going on elsewhere in the project, such as `InsertAndFillAttrib` and the pressure style collections, so this fits that pass.

Edge cases are mostly about scope. I need to check that the new names don't clash with anything already declared in the method or enclosing blocks. C# would refuse to compile, but it's better to check up front. The xdata application names must stay byte-for-byte the same, "N" + id and "P" + id, or existing drawings would stop being read. Only the variable holding the suffix changes, not the string built. The Lisp interface is positional, checked only by the argument count of five, so callers are not affected by the local name. Anything else in the project that calls `GetPipes` or `GetNodes`, or reads these xdata names, still needs a look to make sure the wording stays consistent. No change is required there.

For verification, the build must succeed with no leftover references to the old names. A test should pin down that running the command on a drawing with tagged polylines and node blocks gives the same network as before. That means the same part count, the same progress limit of pipes plus nodes, and the same pipe start and end elevations derived from `IL1`, `IL2` and the diameter offset. An empty selection for either pipes or nodes should still go through the fallback path without error.